The PropType enum carries many aliases for the same values: eString, StringType, EnumerationType, FixedType, ShortFixed, ShortFixedPoint, FixedDap1, LongFixed, Int64FixedPoint, FixedDap2 and others. Call sites mix them freely, so the same type is spelled several ways. Only the names the component XML uses should remain, so code reads consistently and each type has one obvious spelling.

PropType today declares the XML names (Int, String, Enum, Float, DapShort, DapLong, and so on) plus [XmlIgnore] aliases that map onto them. eString and StringType map to String, eEnum and EnumerationType to Enum, four names to DapShort, and three to DapLong. Because the values are equal, comparisons like p.Type == EnumerationType behave the same as comparing with Enum. Nothing is wrong at runtime. The aliases just make a reader wonder whether FixedDap1 and ShortFixed differ, and grepping for one spelling misses the others. Keeping the aliases and marking them obsolete would only add warnings and leave the noise in place. The cleaner fix is to drop them and use the XML names everywhere, since those are what serialization already emits.

Removing the members breaks every reference, so each use has to be rewritten: the enum substitution checks, the hex-display and formatter switches, the up/down fixed-point editor, the property construction for InstanceId and the channel defaults, and the tests. No switch can list two aliases of one type as separate cases, since C# already rejects case labels with equal constant values. The XML names keep their existing members, and the [XmlIgnore] marking on the aliases suggests the serialized form was never affected. A test should pin that a DapShort property and an Enum property still round-trip through XML unchanged, and that enum values still substitute as numbers.